The C# wrapper classes in the ksapi namespace, such as ILocalCoordinateSystems, ITrimmedCurve, IConjunctivePoint and IEquidistant3D, wrap every KsApiLink call in explicit (nint) casts. The casts apply to the application reference, to _self, to the handles of other wrapper objects and to returned pointers. They add noise, make the generated-looking code hard to read and hide the real types. I want these redundant pointer casts gone across the wrappers, with no change in behaviour or public API, so the bindings read cleanly and are easier to maintain.

Each wrapper method forwards to a KsApiLink function and passes _kompasApp.GetReference(), _self and sometimes another object's _self, each prefixed with (nint). Results that become new wrapper objects, such as new ILocalCoordinateSystem(...) or new IModelObject(...), are cast to nint again. In IEquidistant3D the result is even assigned to an IntPtr local through a (nint) cast. These values are probably already nint or IntPtr, which are the same type in modern C#, on both sides of the call. If so, the casts are no-ops that only obscure the code.

I will drop only the pointer casts and keep every cast that does real work. The enum conversions stay: (int)(axis) going into IConjunctivePoint_GetAxis, and the cast of the result to ksConjunctivePointTypeEnum coming out of GetBuildingType. Bool and double arguments pass through unchanged. I won't add helper overloads or implicit conversions. The plain signatures should be enough, and more machinery would widen the change.

The risk is a parameter or return type that isn't actually nint or IntPtr. It could be a long, or GetReference might return a different type. Then removing the cast would either fail to compile or quietly pick another overload. Before editing I need to check the KsApiLink declarations and the return type of GetReference. The same cleanup has to reach the other wrapper files that use this pattern. A full build is the main test, and a quick smoke call through a few wrappers, such as Add, GetCurrent and GetEdges, should confirm the handles still round-trip.